In the add-certificate dialog, the add button turns on as soon as the policy is ticked and a provider is picked, even when no certificate package has been chosen. The action should stay disabled until a package is also selected. This keeps users from submitting an incomplete request.

Right now the view model's `CanAction` depends only on `CheckedPolicy.Value` and a non-empty `SelectedCertificateProviderName`. That rule is applied in the constructor and in `OnCheckedPolicyChanged`. The `AutoSuggestBox_TextChanged` handler in the dialog's code-behind applies a similar rule using the box text. None of these look at `SelectedCertificatePackage`, so a provider alone is enough to enable the action. I'll add a `SelectedCertificatePackage != null` condition to all three places so they stay consistent.

Adding the condition is not enough by itself. A package can be picked or cleared after the policy box is ticked, and nothing recomputes `CanAction` when that happens. So I'll subscribe to `PropertyChanged` on the shared data model when it is assigned. On a `SelectedCertificatePackage` change I'll rerun the policy logic, which keeps the existing null-check-state behaviour. A null model gets no subscription. Whether handlers accumulate when the model is reassigned still needs a look.

The existing test sets the package before ticking the policy, so it never catches this case. I'll reorder it. It should show that ticking the policy with no package leaves `CanAction` false, and that selecting a package afterwards turns it true.